GetZillowDetailsByAddress fetches whatever URL the caller sends, as long as the token is valid. That includes the service's own endpoints and any other address reachable from the server. It should fetch only pages on the Zillow host named in configuration and reject every other address with a clear message.

Right now the method checks the token, forces TLS 1.2 and then passes the caller's url straight to WebRequest.Create. Nothing looks at where that url points. I want to parse the url with Uri and compare its Host exactly against a ZillowHost entry in App.config. If they differ, I throw an ArgumentException whose message names the allowed host. I compare the host rather than do a string-prefix check on the raw url, because a prefix can be matched by a longer or different host. Keeping the host in config means it can change without a rebuild. The ZillowHost key has to be added to App.config.

Some edge cases still need a look. A malformed or relative url makes new Uri throw before any request is made. If the setting is missing, the comparison is against null, so every url is rejected. Uri lowercases the host, so the configured value must be lowercase to match. The rejection should come out through the method's existing error handling, probably as the error result the test expects. The test has to route a real Zillow-host url through a local proxy and check that the page comes back. It should also check that a url on the service's own address is refused with the message and no fetch.